Several of the sheet loaders (PopEmail, PopComposeMail, PopManDocTypeDtls, PopMyBookComposition, PopMyBookIDC and their siblings) call EndUpdate on the spreadsheet document in their finally block on every exit. If anything fails before the batch begins, such as the database read or a lookup refresh, EndUpdate is called with no matching BeginUpdate. That can unbalance the control's update state or raise a fresh error from the cleanup. A failed load should leave the sheet's update state exactly as it was. A load that does start writing cells must still always close its batch.

Each of these loaders has the same shape. Inside a try, it reads all rows from SQL into a list, and some first refresh lookup caches. Only then does it call SpSh.Document.BeginUpdate, clear the used range with mWS.GetUsedRange().Clear() and write the header and data rows. The finally block calls SpSh.Document.EndUpdate without any condition. A comment in PopEmail says finally runs on every exit path, including the return in catch, and that is the point: the cleanup does not know how far the method got.

BeginUpdate was placed after the query on purpose, so the sheet is not held in update mode during a database round trip. That leaves a window in which an exception reaches finally before any batch exists. The connection can fail, the reader can throw, or a helper such as the one PopMyBookComposition calls before the query can throw. EndUpdate then runs with no matching BeginUpdate. The control probably keeps an update counter. An extra end can drive it negative, trigger a premature repaint, or throw from inside finally. An exception thrown from finally would replace the original one, or escape a method whose catch was meant to absorb errors. The comment in PopMyBookPrjUser even admits that the finally block still calls EndUpdate when the read fails.

The code suggests two other fixes. Moving BeginUpdate above the try would balance the pair, but it would batch across the database read, which the current ordering avoids deliberately. Wrapping only the fill section in its own nested try/finally would also work. It would mean restructuring every method and re-indenting large blocks, and the outer catch/finally shape would still be there. My choice is a local bool, updating. I declare it false before the try, set it true on the line right after BeginUpdate returns, and guard EndUpdate with it in finally. The change is small, it is identical in every loader, and the ordering each method already has stays as it is.

The edge cases fall out cleanly. If BeginUpdate itself throws, the flag is still false and nothing is ended, which is right because nothing began. If Clear or any cell write throws after BeginUpdate, the flag is true and the batch is closed, so the control redraws with whatever was written, as before. On a normal return the behaviour does not change. The flag is a local, so a repeated or concurrent call to another loader on the same control does not share state.

The same pattern appears in the loaders in the other files: PopMyBookPrjUser, PopMyBookSS, PopMyBookPrjReCon, PopMyBookProcessor, PopMyBookUnit, PopSAPResMap, PopMyBookResource, PopMyBookRPResMap, PopMyBookMeeting and PopMyBookMeetingParticipants. They all get the same treatment so the loaders stay uniform. Comments that promise EndUpdate always runs have to be reworded to say it runs once the batch has begun. That covers PopMyBookPrjUser's note about the failed read and PopMyBookProcessor's header. Other comments that describe unconditional cleanup, such as the ones in PopEmail and PopMyBookRPResMap, probably need the same look.

A test should pin down three paths. First, force the read to fail before BeginUpdate, for example with a closed or invalid connection. The test should assert that EndUpdate is not called, that no new exception comes out of finally, and that the document's update state is unchanged afterwards. Second, a successful load must call BeginUpdate and EndUpdate exactly once each. Third, an exception injected during the cell writes must still produce exactly one EndUpdate.